The settings form's code has misleading names that make it harder to read and maintain. The method that syncs the main RFID reader's settings controls has its name misspelled as "RDID". The result of the connection-test call is held in a variable called `location`, which has nothing to do with what it stores. These names should say what they mean. Nothing the user sees should change: no text, no dialogs, no connection behaviour.

In the settings form, the method that makes the main RFID reader controls follow the reader's real connection state is called `ToggleMainRDIDReaderSettings`. It is called twice: from the constructor after `FillControlsFromSettings`, and from the connect toggle handler after `ToggleConnection`. "RDID" is a typo for "RFID". Everything around it uses `rfidReader`, `txtMainRFIDReader_IP` and `toggleMainRFIDReaderConnect`, so the odd name stands out and makes the method hard to search for. Separately, the REST connection test deserializes the response into a `RootObject` named `location`, then checks `success` and throws with `msg`. That name is probably left over from other code and hides the fact that this is just the call's result.

I am renaming the method to `ToggleMainRFIDReaderSettings` and the variable to `result`. I am not adding a wrapper or keeping the old name as an alias. The method is private, so the declaration and its two call sites within this class should be the only references, and renaming all three keeps the build consistent. I will still search the project for the old name in case a designer file or event hookup refers to it by string. The variable is local, so renaming it touches only the `success` check and the `msg` throw. The same cleanup is going into the domain code, where `DataTable` variables named `dtError` become names that match what they hold.

This is a pure rename, so there is no new behaviour to test. The "Povezava OK!" message, the exception text and the switch state handling all stay the same. The checks that matter are that the project compiles and that the form still opens with the reader switch in the right state.